Saving or restoring a grid layout on the order assignment view (and similar list views) does not stick within the session. After a save, any later reload (from paging, sorting or search) probably brings back the layout fetched when the view was first loaded. After a restore, it probably re-applies the layout that was just deleted. Users expect a save or restore to hold until they change it again, without reopening the view.

Right now btnLayout saves gridView.GetLayoutString() to the page configuration service under "SplitOrder.OrderAssigns", and btnLayoutRestore deletes that entry. Neither one touches _pageConfigurationDto, which is the cached config fetched during load, and the existing comment on restore says as much. In the import order log view, Reload calls gridView.LoadLayoutString(_pageConfigurationDto?.Config) after every reload. If this view's reload works the same way, which I still need to check, the stale cache wins: a save is undone on the next refresh and a restore is ignored. My fix is to read the layout string once, save it, and then store it in _pageConfigurationDto as a new PageConfigurationDto. On restore I set the field to null after the delete. Fetching the config from the service again would also work, but it costs an extra round trip when I already have the value locally.

Restore still leaves the grid as it is right now. Later reloads then pass null to LoadLayoutString, which probably leaves the current layout untouched. I have to update the comments to match. The same fix is needed in every sibling view that has this save/restore pair. A test should check that after a save and then a reload, the saved layout stays, and that after a restore, reloading no longer applies the deleted layout.